Some spots in the frame-comparison and UI code are cluttered. imageCoefficient creates a full-size Bitmap on every call that is never used or disposed, which wastes memory during long comparisons. It also keeps throwaway pointer locals. Elsewhere there are redundant numeric casts and a boolean temporary that exists only to be tested once. The code should be tidied so it is easier to read and no longer allocates that useless bitmap. Comparison results and UI behaviour must stay exactly the same.

In imageCoefficient, the first thing the method does is allocate a Bitmap called diff with the dimensions of the first frame. Nothing in the body reads or writes it, and it is never disposed. Since this runs for every pair of frames compared, it churns GDI+ memory for no benefit. I'll drop it and rely on the compiler to confirm nothing references it. The IntPtr locals a and b only alias one.Scan0 and two.Scan0, so I'll pass Scan0 straight to Marshal.Copy. The LockBits calls and the byte counting stay as they are. The stride comment about bottom-up bitmaps stays too.

The other edits are purely cosmetic, and I need to check that each keeps its semantics. In the point-spacing loop, dividing a float by the int pointcount already promotes pointcount to float, so removing its explicit cast produces the same quotient and the same truncation to long. In slideQuality_ValueChanged, the trackbar's int Value converts implicitly to decimal, so the cast adds nothing. In the save path, Double.TryParse can be the if condition directly. The out variable size is still declared before it, so it remains in scope for the code that follows.

I'm not changing any algorithm, so no existing callers need updating. A test should check that imageCoefficient still gives identical results for identical frames and for clearly different frames. It should also check that the computed sample positions for a given begin, end and pointcount stay the same. Finally, moving the quality slider should still update the numeric box, and an invalid size string should still be rejected.